When the department tree is loaded one level at a time, the child-node query returns each department's own data but says nothing about whether it has sub-departments. The tree cannot tell which nodes to show as expandable and which as leaves unless it asks again for every node. Each returned row should say whether that department has children.

QueryChildNodes selects every IDM_Dept row whose ParentDeptNum, with NULL mapped to an empty string, equals the passed value, ordered by DeptNum. Nothing in that result shows whether a returned node has children, so the caller cannot decide whether to draw an expand arrow. One option is to let the caller run QueryChildNodes again for each row, but that costs one round trip per node. Another is a grouped count joined back to the rows, which is heavier than needed. I prefer a correlated EXISTS inside a CASE that yields a HasChild column of 1 or 0. A.* stays, so existing consumers of the DataTable keep their columns.

On edge cases: the subquery matches C.ParentDeptNum=A.DeptNum directly. Rows with a NULL parent are therefore never counted as children, which is correct. The root lookup still goes through ISNULL. The NOLOCK hint matches the outer query. The tree-building code probably needs to read HasChild, and that still needs a look. A test should check that a department with sub-departments returns 1 and a leaf returns 0, at both root and nested levels.